Writing a guest card on the T5557 or MIF1 encoder (`card_id` 2 and 4), and reading or making an EM4150 data card, are not dependable today. The buffer address handed to the card DLLs is declared as a 32-bit integer, while `VarPtr` yields a 64-bit value. In a 64-bit process the address probably cannot be passed intact. These encoders should write a guest card that reads back with the right kind, room, building and floor. A data card should list the door records a lock left. With no card present, each operation should report failure. These paths need tests.

Today `VarPtr` pins the object, takes `AddrOfPinnedObject`, and returns it as an `Int64`. The DLL declarations take `keyinfo As Integer`: `T5557_ReadCard`/`T5557_WriteCard`, `EM4150_ReadBlock`/`EM4150_WriteBlock` and `rdkey_mif1`/`wrkey_mif1`. So every call narrows a 64-bit address into 32 bits. When the address is above that range, the call probably throws on conversion or hands the DLL a wrong pointer. The other encoders already have card tests, but these three paths have none, so the problem went unnoticed.

I could widen the parameters to `Long`, but that only fits a 64-bit process. Making `VarPtr` return `IntPtr` and declaring `keyinfo As IntPtr` lets the marshaller pass a native-sized pointer under either bitness. It also removes the `ToInt64` conversion. Callers that store the result of `VarPtr` in an integer variable will then fail to compile or convert. I still need to check every caller in the guest-card and data-card forms.

The tests should drive the real forms against the fake card file. The first test loops over encoders 2 and 4. For each, it writes a guest card for room 1102 through `frmPsal` and expects "宾客卡-写卡成功！". It then checks that fields 0 and 2 to 4 read back as the kind, room, "A栋" and "一楼". After the card file is deleted, it expects "写卡失败！".

The second test seeds `frmCardData` with T5557 blocks that encode building 2, floor 1, room 5 and one record: guest card 7 at 25-12-15 18:30:00. `txtData` must begin with the header line followed by that record line. Writing data card 3 must report "制4150数据卡成功！" and store lock number 27 (1B) in the last block, the block the test comment calls block 15. Reading with no card must report "读4150数据卡失败！".